Pages being brought over to the Telerik-based UI still have no shared way to pop up a message in the master page's notification box. Each one would have to dig the control out and set it up by hand. Those pages also need to fill a plain ListBox from a SQL query, the same way combo lists are already filled.

This helper class already fills list controls from a query: Bind2ComboList takes a ListControl-style list and adds a ListItem for each row, with an optional blank item. Some pages now fill a ListBox. Those pages probably expect a name that says ListBox. So I add Bind2ListBox as a thin wrapper that forwards everything to Bind2ComboList. I don't copy the loop. That keeps the blank-item and valueField-empty behaviour in one place.

For messages, I add a Messages region with ShowMsg(MasterPage, title, text, width). It finds "RadNotification1" on the master, sets Title, Text and Width in pixels, and calls Show. For this I need the System.Web.UI and Telerik.Web.UI usings. If a master has no control by that name, FindControl returns null and the call will throw. That is acceptable for now, but every master that calls it still needs a look. A test should check that the title, text and pixel width reach the notification, and that the ListBox gets the same items the combo path gives.